In DataAccessorHelper, the static field holding the class's full name is called formatString, which wrongly suggests it is a format pattern. It is only a prefix naming the class in log lines. Please give it a name that says what it holds, so the logging code reads correctly.

DataAccessorHelper keeps a private static readonly string set to typeof(DataAccessorHelper).FullName. Its doc comment calls it the prefix for every log line. The exception-logging code passes it as the {0} argument to String.Format("{0}::{1} - Exception:", ...), with the MethodInfo from the stack frame as {1}, and sends the result to LSALogger.LogHelper.Instance.Error. The trouble is the name formatString. It sits right beside a real format pattern, so a reader easily takes the field to be the pattern, when it is really the class name.

I'll rename it to className and update the one use in the Error call. The value, the doc comment and the log output all stay the same. The field is private, so only this class can refer to it. I should still search the file for any other use before renaming. No behaviour changes, so a test only needs to confirm that logged exceptions still begin with the full class name followed by "::" and the method.